Looking up a machine's MAC address for wake-up treats a failed ARP request as an answer. When no host replies, the all-zero buffer is turned into a MAC string and handled as found, so a bogus address can be returned and cached for that host. A lookup that gets no ARP reply for any address should count as nothing found and leave nothing cached. Separately, sending a wake-up packet opens a UDP socket that is never closed, even when connecting or sending fails. That socket should always be released.

In the MAC lookup I walk the resolved `ipAddresses`. For each one I call `NativeDll.SendARP` into a six-byte buffer and pass the result to `BitConverter.ToString(mac, 0, 6)`. The return code of `SendARP` is ignored. When the request fails, the buffer stays all zeros and reads as "00-00-00-00-00-00". The code after that cannot tell this from a real reply, so the address gets used and, probably, written to the per-host registry cache.

The fix is to check the return value and `continue` to the next address whenever it is non-zero. A failure on one address then no longer ends the search, and later addresses still get tried. I also set `macAddress` to `String.Empty` before the loop, so an empty value means that no address answered. I prefer the return code over rejecting an all-zero MAC. A zero result can come from a successful call: the localhost test expects "00-00-00-00-00-00" and expects it to be cached. Only the status code tells a real reply apart from silence. `sredAd[1]` is still set before the check, so whatever reads it sees the last address tried. I still need to look at the code after the loop to confirm that an empty `macAddress` skips the cache write and gives the caller the not-found result.

`SendPacket` creates a `UdpClient` and never closes it. Every wake-up call leaks a socket, and so does any exception from `Connect` or `Send`. I wrap the body in try/finally and call `Close` in the finally block. The early `return c.Send(...)` then still releases the socket, and exceptions still reach the caller as before. This follows the close-in-finally style I'm using for the service controllers and the log `FileStream`. The datagram layout stays the same: six 0xFF bytes followed by sixteen copies of the MAC, 102 bytes in all.

A test should pin down both sides. An address that no interface holds and that nothing answers ARP for, such as 127.0.0.2, should produce the not-found result and leave the cache value empty. Localhost should still resolve to zeros and be cached. Socket release is hard to assert directly, but a send to a local port should still return 102.